The TCS challan report prints the whole deposited amount as "Total TCS to be allocated among parties", but interest and other amounts are also listed on their own rows. The allocable figure comes out too high and does not match the parties' vertical total. It should show the tax portion only.

Right now the row "Total TCS to be allocated among parties as in the vertical total of col. 676" prints pChlln.Tot_TaxDepostd directly. Interest (pChlln.Amt_Int) follows on its own row right after. If Tot_TaxDepostd is the full challan amount, as it appears to be, then interest and pChlln.Amt_Others are counted twice, and the figure is larger than the sum allocated to parties. I will compute the allocable amount as Tot_TaxDepostd minus Amt_Int minus Amt_Others, formatted with Num2Pic to 2 decimals as before.

I could add a new field on the challan object instead, but subtracting at the point of display is enough and leaves stored data alone. The same mistake exists in the TDS challan report's "Total TDS to be allocated among deductees" row, so I will apply the same fix there. I still need to check whether Amt_Others gets a row of its own further down. A test should use a challan with non-zero interest and non-zero others and check that the total row prints the remainder. A second case with both at zero should still print Tot_TaxDepostd unchanged.